When a pharmacy's DEA or phone number is saved with an id that does not belong to that pharmacy, the repository sets "Invalid dea Id" / "Invalid phone number Id" but still saves. The caller should get that refusal back, with nothing saved or changed.

In both the DEA and phone number update paths, the repository looks up the entry among the pharmacy's own items. When it finds none (original == null), it sets returnResult.Message to the invalid-id text. Then it falls through to SaveChanges(pharmacy) anyway, which overwrites returnResult. So the caller's outcome depends on how SaveChanges treats a save with no changes. It may report success, or it may replace the message, and the "Invalid … Id" text is probably lost either way. The existing comments already point at this.

The fix is to return returnResult right where the lookup fails, in both places. That skips the save and keeps Success false along with the specific message. I'm not changing SaveChanges's empty-save behaviour, since other callers may rely on it. Once the early return is in, the warning comments are stale and go.

A test should post another pharmacy's phone and DEA ids against a different pharmacy and check the exact messages. It should also check that the other pharmacy's phone number and DEA stay unchanged.